The intro scene setup is written out twice: once in the console program's Main and once in the intro test's constructor. The two copies can drift apart, so that tests and the runner end up exercising different scenes. There should be one shared description of the fresh intro scene that both can use.

Right now Main resets the host and then builds the intro's objects inline. Among them are intro with its introscript disabled, WelviVan, the fade objects, black, loading, hitmarker, the tap button, Ads and Fade. IntroTest's constructor builds the same list by hand and then calls Host.Frame. Any new object or change to an enabled flag has to be made in both places. The class is internal and Main is private, so the test can't reach the setup.

I'll make Program public and move the reset and object creation into a public static Intro method, with a short summary comment. Main keeps its parsing of the "skip" argument and then calls Intro before setting up its watched dictionary. The IntroTest constructor then calls Program.Intro() followed by Host.Frame(). One thing to check is that the test previously did not call Host.Reset, and Intro does. That is probably fine, and maybe better, as long as the SceneTest base doesn't rely on state created before the reset. That still needs a look. The existing intro tests should keep passing unchanged, which shows the scene they see hasn't changed.